Under Mono, closing the element show/hide order dialog with Save or Cancel leaves the application's other forms disabled, so the user cannot go on working. The dialog should close cleanly on both buttons and give the rest of the application back. The caller must still be able to read whether Save was pressed and copy the chosen order back.

Today btnSave_Click sets _SaveIsPressed to True and then calls Me.Hide(), and btnCancel_Click only calls Me.Hide(). Hide is used instead of Close so the caller can still read _SaveIsPressed and call _FormToStructure after the dialog returns. Under Mono, hiding a form shown with ShowDialog does end the modal loop, but it does not re-enable the other forms. Setting Me.DialogResult instead ends ShowDialog the normal way. That also hides the form without disposing it, so the caller keeps access to the form. I use OK for Save and Cancel for Cancel. _SaveIsPressed stays the flag the caller reads, so the caller needs no change.

The same DialogResult fix already sits in frmMsgBox and frmDescription, in place of their Hide calls. Other dialogs that end with Hide() still need a look. A test should open the dialog modally and press Save, and separately Cancel. It should check that ShowDialog returns, that the owner form is enabled again, and that _SaveIsPressed matches the button pressed.